Tooltips shown for a child control appear in the wrong place. The control's location is taken relative to its parent, but the tip is positioned as if it were in screen coordinates, so it lands near the screen's top-left corner instead of next to the control. Separately, the message box forms are never disposed after being shown modally, so each call leaks a form's resources. Tips should appear next to any control, whether it is a child control or a top-level form, and message boxes should release their resources once closed.

The tip path builds the display rectangle from control.Location and control.Size and hands it to Entity.DisplayTips. The existing comment already notes that Location is parent-relative for child controls and in screen coordinates only for top-level forms, yet the code treats both cases the same. The fix is to map the control's Bounds through its parent's RectangleToScreen when a parent exists, and to fall back to Bounds when it does not. I use Bounds rather than rebuilding the rectangle from Location and Size because it carries the same data. For a control nested several levels deep, the parent's RectangleToScreen probably accounts for the whole chain. A test should place a child inside a panel that sits away from the form origin and check the screen rectangle that is passed. A top-level form should keep its rectangle unchanged.

For the message boxes, ShowDialog does not dispose the form, so MessageBoxEffect and MessageBoxSimple instances linger until finalization. Wrapping each one in a using block and returning ShowDialog's result from inside it keeps the same return value while disposing the form. The coefficient branching stays as it is.